When an upgrade fails and the sword breaks, watching the rewarded video should give back the sword that just broke. Today it brings back an older "last good" sword instead, so players lose progress they earned.

The restore after the rewarded video currently takes its sword from Play.Me.swordRecent, which the test reads only after the tap. That field probably records an earlier successful sword, not the one in hand when the failed roll happened. The player expects the ad to undo the break. Reading that same field, whatever the server writes there, only checks that the client and server agree. It does not check that the player gets the right sword.

I want the test to hold the intended meaning. It should capture Player.MySword right after pressing MakeButton and before ServerRoll(server, -1) breaks it. After tapping AdsRestoreBtn, it then asserts on the ID, the SwordName text and the spawned clone. The server-side restore logic that picks the sword probably needs to change so it returns the broken sword. The test name should say that too.